The SDK data contracts, including ProcessVersionFilter, point their core-model conversions at types under Server.Core.Model. The core model is expected under DalsaTix.Core.Model, so these references probably no longer resolve. The contracts also take their XML namespace from assorted constants (Constants.Namespace, Constants.Sdk, ServiceConstants.WebServiceNameSpace), which makes the wire namespace hard to audit. Every contract should convert to and from the DalsaTix core model types. Each should also declare the same SDK namespace, written out where it is declared, so existing clients keep working.

ProcessVersionFilter implements ICoreModelConvertible over Server.Core.Model.Processes.ProcessVersionFilter. ConvertToCoreModel builds that core object, casts the AccessType and Status shorts to Server.Core.Model.Enumerations enums with no range check, and copies ExcludeLatestVersion. ConvertFromCoreModel validates the argument and casts the enums back to short. Its DataContract namespace comes from Constants.Namespace. The sibling contracts follow the same pattern but draw their namespace from three different constants. I want ProcessVersionFilter, ProcessesSummaryFilter, ResourceAccess, ProcessExportOptions, CaptureError and the rest moved together.

I could fix only the type qualification and keep the constants. But each contract then depends on a constant whose value I would have to trace separately, and the three constants may not agree. Writing the SDK namespace string directly on each DataContract attribute puts the wire namespace in plain sight. It also removes the dependency on those constant holders.

The main risk is wire compatibility. If Constants.Namespace, or any of the other constants, held a value different from the literal, the serialized contract namespace changes and deployed clients stop matching. I need to check each constant's current value before committing. The edit must be a rename only, so every cast and property copy stays exactly as it is. Beyond the files I am touching, other SDK contracts and any callers that name Server.Core.Model probably need the same treatment; the build will show which. A test should serialize ProcessVersionFilter and assert the contract's name and namespace. It should also round-trip a filter through ConvertToCoreModel and ConvertFromCoreModel and check that AccessType, Status and ExcludeLatestVersion survive unchanged.